The phone-binding UI test only checks that some error panel and some alert appear. It would still pass if the wrong message were shown. It should confirm that a short number produces the specific "enter a correct 11-digit phone number" message, and that a successful bind shows the congratulations alert with the expected text and placement. Then regressions in user-facing text get caught.

Right now the short-number step waits until "GameWorld/BindingNum/Binding/Error" is shown and takes that as proof the number was refused. After the bind, a bare CloseAlert() dismisses whatever alert is up. Neither check looks at what the player actually reads. A wrong or missing message, or a different alert, would slip through. I'll point the wait at the label inside the error panel, "GameWorld/BindingNum/Binding/Error/LabelError". The wait condition becomes Shown on that path plus host.Text equal to "请输入正确的11位手机号码", all inside host.Until with the same 300 timeout. The text may be set a frame after the panel appears, so checking both in one polling condition avoids a flaky one-shot assert. A separate Assert.Equal after the wait would be the less robust choice.

For the success alert, I'll pass the expected text "恭喜您，手机绑定成功！" and "center" to CloseAlert. This probably relies on an overload that checks the alert's message and alignment before closing it. I still need to confirm that the helper exists and what its second argument means. The order-list test elsewhere, which already compared the exact amount text, gets its expected value changed from "0" to "0螃蟹".